The rupture-parameters form picks K1/K2 by matching the rupture type against DoBeenDasgupta2003 and StrasserBommer2009. Those are not the names the rupture-type enumeration is now referenced by elsewhere, so the form falls out of step. It should choose the area or line pair for the rupture type.

Right now the Select Case on ruptureType in frmRuptureParameters takes K1/K2 from RuptureParameters.K1/K2 at index icASRMdo when the type is DoBeenDasgupta2003. It takes them from K3/K4 when the type is StrasserBommer2009. Any other value keeps the previous K1 and K2. In the rest of the project, TipoRuptura is now referred to as Area and Line. RuptureParameterOptions lists K1/K2 for Area and K3/K4 for Line, and the line geometry reports its RuptureType as Line. So the form's branches name members that probably no longer exist or no longer match. It should follow the same mapping.

The fix is to rename the two cases: Area gets K1/K2 and Line gets K3/K4. That matches how the options list pairs them, so the chosen index lines up with the list shown. The clamp of icASRMdo to 1 when it is not positive stays. A test should check that an Area rupture loads K1/K2 and a Line rupture loads K3/K4 for a given index. It should also check that any other type leaves the values unchanged.